The individual judge analysis already works out each judge's Ranking Index per pilot, but nothing totals those per-pilot elements by nationality. That means we cannot tell whether a judge keeps favouring or penalising a particular team. The RI comparison table is already laid out with judges as rows and teams as columns, yet it only ever holds headers. It should be filled with signed sums, positive when the judge put a pilot higher than the panel did. These sums should be per judge and team, across all judges, and across all teams, over every sequence calculated.

MakeRI_ReportData walks each judge's sequences. For every pilot it fills RI_ReportData with the scores, the judge and panel ranks, their difference PanRk(m) − JdgRk(m), and the RI element El(m). It throws the team away, apart from the three-character team code it writes into column 0. CreateRiComparisonTable sets up RI_Compare(49, 42) with team short names in row 0 and judge names in column 0, but no code adds anything to it. So the natural place to accumulate is inside the same per-pilot loop, where El(m) and the rank difference are both available. I want to avoid recomputing from the report strings later. I get the team by looking up the trimmed left three characters of column 0 in TeamShort. A missing or non-positive index means H/C, so column 41. I sign the element with Math.Sign of the rank difference, so an equal rank contributes zero. The element goes into row Reg and row 49, each in column t and column 42.

Edge cases: RI_Compare may never have been dimensioned to 49 rows, so I guard on UBound = 49. I only accumulate for Reg between 1 and 48. Cells start empty, so I use Val to read them. I need a new integer t. A test should use three pilots split between FRA and GBR. Judge 3 ranks the FRA pilot higher, so FRA gets +El and GBR gets −El. Row 49 should mirror that, and column 42 for judge 3 should net to zero. A judge who agrees with the panel should show "0", and a team with no pilots should stay empty. The header comment in CreateRiComparisonTable should describe the layout.